Two comments in the startup and table-check code run past the line width the rest of the file keeps. These are the connection-string insert note and the summary of the column/table existence check. Rewrap them so they read cleanly in narrow editors and in reviews. Their wording and the code must stay as they are.

The connection-string comment explains that GlobalHelper.Path_Data is inserted right after the last "Source=", which is 7 characters long, so the empty Data Source from App.config becomes the full path of the data file. It also says that when "Source=" is missing, LastIndexOf returns -1 and the insert lands at index 6. Its line break falls in an awkward spot, and one line runs long. The XML summary of the existence check, which returns true when the column or table does not exist, also overflows on a single line. I only move the breaks and leave every word as it is. In the summary, the continuation line keeps the /// prefix so the doc comment stays valid.

The statements that build SqlHelper.connString and AccessHelper.connString stay exactly as they are. That duplicated Insert expression could be folded into one variable, but that would be a code change, and this task is about layout only. Nothing else needs to move. There is no behaviour to test, but a build should confirm that the XML docs still parse.